The ministry-only payment assessment view counts only rows whose agency code matches the session ministry. However, its repeater still lists every returned row, including other ministries' payments. The listed rows should match the count and total shown beside them. Otherwise users see other ministries' payments and figures that don't line up.

In TotalMdaPaymentInCollection, the count comes from filtering result.RecordResponseObject to rows where AgencyCode equals SessionNullChecker.ObjectToString(mincoder). That count feeds LblAmtCount. VwSumHarmonizedRepeater, however, is bound to the whole unfiltered RecordResponseObject. The grid and the count label therefore disagree whenever the service returns rows for other agencies. The doc comment even records this mismatch as intended, so it needs updating too.

The fix is to bind the repeater to the same AgencyCode filter the count uses, materialized with ToList. I'd rather not filter upstream in the service call, because I haven't confirmed who else depends on that response. Keeping the predicate identical to the count's also keeps the two in step. How sumofPayAmt is computed still needs a look, to confirm it applies the same filter. Otherwise LblPayAmt would still disagree. If nothing matches, the repeater binds an empty list. A test should feed mixed agency codes and assert that the repeater's item count equals LblAmtCount.